Every kind of task in Meltator expects its runtime settings under its own set of keys: SQL server tasks, action tasks, config-file tasks and the exception-display path all differ. A caller filling one execution dictionary for a solution has to know each scheme, and one flag does not reach every task. The SQL script path checks also use their own message catalogue, separate from the rest of the app. I want one shared set of keys for the logging flag, parsing mode, helper reference and temp-file folder, and one catalogue for these messages, so that one dictionary drives every task type.

Today the SQL server task code reads its settings from _data using integer casts of an ExecutionType enum: VerboseMode sets lb_verbose, ParseSQL sets lb_parseSQL, and SQLHelper is the key the opened SQLHelperSMO is stored under. The script task looks up the helper under that same key and finds the scripts folder under ScriptFilesDirectoryPath. Other task types use different keys for the same ideas. The action task finds its folder through Task_AttributeKeys.ActionFilesFolder. The config-file task uses ZGlobals.RuntimeParameters.VerboseTrace and ConfigFileBackup. Another path uses ZGlobals.DataKeyConstants.DISPLAY_EXCEPTIONS_FLAG_KEY for its logging flag. That is the root problem: no single dictionary can serve all of them, because each reader defines its own vocabulary.

The fix is to move every reader and writer onto one shared set of key constants: the logging flag, parsing mode, helper instance reference, temp-files storage path and backup folder path. In this file that means both ExecuteServerTasks and the parse routine read logging and parsing from the shared keys and store the helper under the shared helper key. The script task reads the helper, the parsing flag and the folder from the same constants. I could keep ExecutionType and map it onto the others. That would keep two vocabularies alive and push the translation onto callers, so I would rather replace the keys outright. The same goes for the text lookups. The script-path setter uses ZP_Global.ZP_Text_* items, while the form uses ZGlobal.GlobalStringIDs. Both move to the one global text-item catalogue, with a generic file-not-exists message, the SQL file-extension message, and the word "Error" as the title in place of the exclamation caption. That title is a visible change to the dialog text.

The behaviour around the keys has to stay as it is. Adding the helper to _data still throws if the key is already present, so a dictionary reused for a second run must have the helper removed first. A null _data still passes the guarded reads and then fails at Add. With parsing off, the parse routine still returns success before opening any connection. In the script task, a missing temp-path key still logs an exception and fails. A missing helper key still returns false with no exception set. The trailing backslash is still added only when it is missing. I am only changing which key each read uses, not which flag feeds which local.

One thing needs a look. The new file-not-exists text must still carry the "$$$" placeholder, or the path will not appear in the message. The same holds for the extension message.

Everything that fills these dictionaries has to change with this. The form that builds the execution data, any caller that sets the temp-folder path, and the solution runner must all write under the shared keys. Otherwise tasks quietly fall back to their default flags, or fail when the folder or helper key is missing. The now-unused using directives for SMO, PowerShell automation and ZInstaller can go from the files that no longer need them. ExecutionType and the older constant classes should be checked for remaining references before anyone removes them.

Tests should check several things. A dictionary with only the shared logging, parsing and temp-path keys should drive a server run, and the helper should land under the shared helper key. The script task should pick that helper up along with the folder, with or without a trailing backslash. Running twice on the same dictionary should still throw at Add. With parsing mode false, the parse routine should return true without connecting. For the setter, a missing file and a non-.sql file should each show the right catalogue text with the path substituted for "$$$".